Several test classes each carry their own copies of the same helpers: reading which view is on top, playing on like a person until a given view appears, starting a career with the tutorial skipped, changing a saved career's database while the game is closed, and counting occurrences in the screen text. The copies have already drifted. One keeps "(Clone)" in view names and another strips it, and they answer popups differently. Fixing or extending the play-on logic means editing it in several places. These should be shared on the test driver, so every test reads the screen and plays on the same way.

Today this test class defines these private helpers, among others. `Top` takes the first screen line that starts with "== ", drops the prefix and strips "(Clone)". `Value` pulls a labelled value out of the screen. `PlayUntil` loops up to 600 times, and on each pass it reacts to the top view (CalendarView, PlayerPoolView, MobileView or PopupView, TeamManagementView, PreMatchView, MatchController, EndOfMatchView) until the wanted view is on top. Any other view throws. `Edit` opens SaveGame.db in a data directory and runs SQL. `NewCareer` makes a directory with `Game.NewDataDir()`, starts a game there and clicks skipOnboarding and confirm before running the caller's steps. Another test class has its own `Top` as a multiline regex that keeps "(Clone)", so its comparisons read "CalendarView(Clone)". It also has a hand-written `PlayMatches` loop. A third class has its own `Career` (new game, skip tutorial, quit at the hub, apply SQL) and its own `Count`.

That is the problem: the same ideas are implemented several times with small differences. When I add a view the play-on loop must handle, or change how the top view is read, I have to find every copy. The "(Clone)" mismatch also means view names read differently from one file to the next.

I will move these onto `Game`. `Top` becomes a property. It uses the regex form (`^== (\S+)`, multiline) and strips "(Clone)", so every caller compares against bare names like "CalendarView". `PlayUntil(view)` becomes an instance method with the same switch and the same 600-step limit, ending in the same assert. `Career(params sql)` and `Edit(dir, params sql)` become static, and `Count` comes along as well. I am not keeping per-class wrappers. Calls here become `game.Top`, `game.PlayUntil(...)` and `Game.Edit(...)`. `NewCareer` becomes `Game.Career()` followed by a game that runs only the caller's steps, because the tutorial skip now happens inside `Career`. `Value` stays here, since no other class needs it.

There are edge cases to watch. The old `Top` in this file used `First`, which throws when no "== " line exists. The regex version returns an empty string instead, and a failing assert then shows the mismatch rather than a sequence exception. The old version also took the whole rest of the line, while the regex takes only up to the first whitespace. That should be the same for view names, but it is worth keeping in mind. `NewCareer()` with no steps now opens and closes a game that does nothing, which is harmless.

The other class is where the shared logic changes behaviour. Its `PlayMatches` clicked close on a PopupView that offered [close] and was not a "Manage Team" prompt. Rewritten as repeated `PlayUntil("EndOfMatchView")` plus continueBtn, it always clicks confirm on popups, and the step limit becomes 600 per match instead of 400 overall. That file's `BackToHub` must switch to bare names. The third class must call `Game.Career` and `Game.Count`. Any other files that still call their own copies probably need the same treatment, and I need to check them.

For verification, the existing tests are the pin. The day-running, squad-pick, match-day, season-end, relegation and restart tests must pass unchanged apart from the helper calls. In particular, `PlayUntil` must still reach EndOfMatchView and SeasonSummaryView from a fresh or edited career, and `Top` must report "PlayerCardView", "AvatarDesigner" and the others without "(Clone)". In the class that used to close some popups, the match-playing tests need a run to confirm that always confirming does not send play somewhere unexpected.